The player view model files in Renmevik.ViewModel.Player carry stale using directives for namespaces they no longer reference. This leaves false dependencies and makes it hard to see what each file really needs. The files should import only the namespaces they use.

This file imports several namespaces that nothing in it appears to use: Renmevik.Drawing, Renmevik.Security, Renmevik.Model.Service, Renmevik.SessionModel.DCP, Renmevik.ViewModel.Service and Renmevik.Media.Common. Its real dependencies are probably the Model.Drawing, Model.Presenter, Model.Session and ViewModel.Media/Session/Presenter/Player.Resources namespaces that stay. I'm also pulling the player contracts out into their own interface files, such as the match panel, comment, download, embed and attachment views and the match list provider. While doing that, trimming each consumer's usings to what it actually references keeps the dependency picture honest. Sibling files get the same treatment, along with the PresenterItemPropertyEnum members now spelled Name, Description and KeywordList.

The risk is a namespace that still supplies a type or extension method I missed. An extension method is easy to overlook because its namespace is never named at the call site. So the check is simply that the project still builds with the directives gone, and that no behavior changes. No unit test is needed beyond a clean compile.